The stage-event tests assume each response carries exactly one event. After a stage is cleared or retreated from, the server now also sends a character cut-in event, so the clear and retreat tests break. The tests should accept the new event, still check the clear result on the clear-stage event, and confirm that a retreat yields a cut-in followed by a fail.

Right now the clear test calls Single() on refreshed.StageEvents and casts the result to StageEvent to read the ClearStageEvent contents. The retreat test checks that the one event's StageEventType is FAIL_STAGE. Once a character cut-in event arrives alongside these, Single() throws and both tests fail. That has nothing to do with the clear or fail logic they are meant to check.

For the clear case I'll select the event whose type is CLEAR_STAGE. The region-cleared and first-clear assertions stay pinned to the right payload, and the test doesn't depend on how many other events come with it. For the retreat case I'd rather assert the whole sequence of types, a cut-in followed by a fail. That pins down both that the cut-in appears and that it comes before the failure, while still showing that retreating does not produce a clear. The later gold and star checks after CompleteStage stay as they are. On the host side, the battle result popup now needs its animation timing asset set up. That probably ties into how these results are presented, and it is worth a look at whether other popup setups need the same.